The annotation editor lets the user click a text on the plot to select it, and pressing Delete then removes that text for good, with no confirmation and no undo. Selecting a text also moves keyboard focus onto the plot control, so a Delete meant for something else can hit the plot and wipe an annotation by accident. I want the editor to offer only select (click), edit (double-click) and rotate (right-click). Selecting a text should leave keyboard focus where it was, and Delete should no longer remove annotations. The class summary should describe exactly these gestures.

Today, hooking the editor to the plot control subscribes three handlers: PreviewMouseLeftButtonDown, PreviewMouseRightButtonDown and PreviewKeyDown. The key handler returns unless the editor IsReady, a PlotTextBox is selected and the key is Key.Delete. When all three hold, it calls RemoveAnnotation. That method clears the selection and uses FindOwnerTag to find the data series whose SeriesTagObject annotationList holds the annotation. It drops the annotation from that list and from the graph's AnnotationCollection, then calls PlotRefresh. Select, after drawing the PlotTextBoxAdorner, calls _plotctrl.Focus(), which is what lets the plot receive that Delete.

The two parts feed each other. A single click on a user text pulls keyboard focus away from wherever it was, and from then on a Delete goes to the plot and removes the text permanently. Nothing asks first, and nothing brings the text back. The outcome I want is that the editor never removes annotations. So I am taking out the whole deletion path, not guarding it more tightly.

I could keep Delete and only drop the Focus call. But then Delete would work only when the plot already happened to have focus, which is unpredictable and worse than either behaviour. I could add a confirmation prompt instead, but that keeps a destructive gesture nobody asked for. Removing the key subscription in Hook, its unsubscription in Unhook, plotctrl_PreviewKeyDown, RemoveAnnotation, FindOwnerTag and the Focus call in Select makes the editor purely select, edit and rotate. FindOwnerTag has no other caller I know of, so it goes with RemoveAnnotation, but I still need to check the rest of the class for other users. The class summary has to lose the Delete sentence as well.

Selection keeps working as before. The adorner is still added to the adorner layer, ClearSelection still runs in Unhook, and the mouse handlers are unchanged. The only difference is that keyboard focus stays where it was. With the key handler gone, I need to check whether the System.Windows.Input import is still needed. It probably is, for the mouse event argument types. I am also turning the PTAF auto-property into a property backed by a private _PTAF field that is initialised the same way. The getter and setter behave exactly as before and there is still a fresh PlotTextAndFont by default, so bindings and callers should see no difference.

A related change goes in alongside this one in the plot view model. Replotting now removes only the "no data" message annotation instead of clearing the whole AnnotationCollection, so user texts survive a replot. That makes accidental loss through a stray key matter even more. Any other part of the UI that relied on Delete in the editor would need a look, but I do not expect one.

Tests should cover the following. After Hook, the plot control has only the two mouse handlers from the editor. With a text selected, sending a Delete key to the plot control leaves the annotation in both the graph's AnnotationCollection and its owner tag's annotationList. Clicking a user text selects it and shows the adorner without changing the focused element. Unhook still clears the selection. PTAF still returns a non-null default and keeps whatever value is assigned to it.